Several methods in the view models and playlist service have misspelled names: "Initalize", "Dictionaty" and "Conversio". The typos make the code harder to search and read, and they leak into the playlist reader's public interface and its tests. Correct the spellings without changing any behavior.

The base view model exposes a protected InitalizeOutputFiles, which this playlist view model calls in its constructor sequence, right before OfferRememberedFolder. When the user confirms, it records the playlist via _playlistXmlReader.AddPlaylistToPlaylistDictionaty. The misspelled reader method is declared on the service interface and implemented in PlaylistXmlReader, so fixing it here alone would not compile. I have to rename it on the interface, the implementation and the test that calls it, all together. The same kind of typo is also in the base view model's InitalizeOutputFiles and SetConversioOptionManually, and in InitalizeOriginalLinks in the single-video view model.

This is a plain rename. I am not keeping old-name forwarders: these are internal identifiers, and keeping both names would preserve the confusion. Call order and bodies stay as they are. The existing test that adds a playlist id and reads it back through GetPlaylistDictionary should pass under the new name. I still need to search the rest of the project for other callers of the old names, probably other view models that call InitalizeOutputFiles.